This order-entry control no longer builds against the current trading API and UI structs. The enum members it uses for account type, extra trading request type and the Hong Kong markets are not the names those enums now define. The control should compile again and keep the same behaviour: stock accounts, HK listings routed as before, and the same market lists.

Right now the control returns AccountType.Normal for AccountTypes and TRXExtraTradingRequestType.SpotStock for ExtraTradingRequestType. Its Markets list includes TRXMarket.HKE, and HKMarkets holds TRXMarket.Other and HKE. When a Hong Kong listing is picked, the OnStockChanged override sets Market to Other after the base class runs. The same breakage is being fixed in sibling controls by moving to the API's present names: HK, Unknown_Destination, SH_HK and SZ_HK, IpoQuote, UnknownStatus. So I'll map this control onto those names. Other becomes Unknown_Destination, HKE becomes HK, and Normal becomes AccountType.Stock. That type probably lives in GALRETRA.UI.Structs, so the file needs that using. I'm not adding aliases or a translation layer, because the other controls refer to the enum members directly.

The awkward mapping is SpotStock. I see no spot-stock member to use, so I'll take UnknownTradingRequestType. Whether the server treats that the same way for these orders still needs a look. The comment in OnStockChanged still describes the old value as Other.

A test should check that AccountTypes is exactly Stock. It should check that Markets is SH_A, SZ_A, HK, HGE, CIB and CSS. It should check that HKMarkets is Unknown_Destination and HK. Finally, it should confirm that choosing an HK listing leaves Market at Unknown_Destination even after the base handler has set a market.